The TLV message set only covers part of the terminal protocol. A terminal that connects and sends its hello, or that exchanges bye, cancel, intermediate-result, information-report, last-transaction-status or last-transaction-ticket messages, cannot be decoded or answered. Server code that holds only a body object, without its concrete type, also has no easy way to wrap it in a message with a header and footer. In addition, the version information response puts its version string under the serial-number tag, so it clashes with the terminal serial number in the same message. All of these should work.

Today the messages file defines the header, footer and a set of bodies up to VersionInformationResponse. In that response, TerminalSerialNumber and VersionString both use Tag.SerialNumber. A doc comment explains that the version string simply has a larger maximum length. With two properties in one group on the same tag, the deserializer cannot tell which value is which, and the serialized message carries the tag twice. I am moving VersionString to Tag.VersionString and dropping the comment. I still need to confirm that the Tag enum has a VersionString member with the right wire value, and add it if it is missing.

The larger gap is the missing bodies. The new client connection code matches incoming messages against TlvMessage<HelloRequest> and reads Body.LogicalId and Body.SerialNumber. The serializer resolves a body's MessageType through Tools.GetMessageType, which runs Enum.Parse on the class name. So each new class must be named exactly like its MessageType member: HelloRequest/Response, ByeRequest/Response, CancelRequest/Response, IntermediateResultRequest/Response, InformationReport, LastTransactionStatusRequest/Response and LastTransactionTicketRequest/Response. Tools.GetMessageResponseType treats a response's type as its request's plus one, so the enum order matters too. InformationReport has no partner, which is fine as long as nothing asks for its response type. I need to check MessageType for all of these names, and also that the tags, enums and groups they use exist: LogicalId, ByeReason, CancelReason, TransactionStage, StageMessage, TransactionId, ConnectionParameters, TransactionInformation, PrintData and TicketData.

For building outgoing messages, the code already hints at two approaches: construct TlvMessage<T> directly, or add a generic helper. Both need the body type at compile time. The connection code and handlers often hold only an ITlvBody, though, so I am adding a non-generic static TlvMessage.Create(header, body). It closes TlvMessage<> over body.GetType() and instantiates it with Activator. Header and Footer are set through ITlvMessage, and the footer is always a new TlvFooter. Body is set by reflection, looked up by nameof, because the interface probably does not expose a typed Body setter. A null body would throw on GetType. I am leaving that as is, since a message without a body is not meaningful.

The attributes now use named arguments (bitLength:, maxLength:, requirement:). That only compiles because the attribute constructors' size parameters are being renamed to bitLength and maxLength in the same change. A few field shapes need care. TransactionID is ulong? and optional, and Tools.Convert returns null for a missing value and unwraps nullables, so absence round-trips. TransactionStage is optional but a plain enum, so an absent value probably reads back as the enum's default. LastTransactionTicketResponse carries List<TicketData>, which depends on Tools.IsList being honoured for groups. Its ToString prints only the count so it does not dump ticket contents into the log.

Other places must follow. Anything that switched on MessageType for these messages, or that built them by hand, should use the new bodies and Create. The intermediate-result handler now falls back to TransactionResult.Stopped, so that enum member has to exist.

Tests should pin down several things. A VersionInformationResponse with distinct serial number and version string must round-trip with both values intact. Create must return a TlvMessage<HelloRequest> that keeps the given header, has a footer, and exposes the body. Tools.GetMessageType must resolve every new body class. Each request's type plus one must equal its response's MessageType. An absent optional TransactionID must deserialize as null, and a list of ticket data must survive serialization.